On the AMI contactor page, typing something that is not a time, such as "soon", into a duration box like the lower level trip duration or the auto-disconnect duration goes wrong. The box already refuses the text and shows its own error, but the page then still tries to read the text as a time. That attempt does not end cleanly. A bad duration should give the user exactly one error per box, and clearing a box afterwards should still be accepted. Both should hold for all four duration boxes on the page.

The Validating handlers for txtLowerLevelTripDuration, txtHigherLevelTripDuration, txtAutoDisconnectDuration and txtAutoDisconnectAutoArmPeriod each check only !IsPopulating and that the AMI object exists. Then they run DateTime.Parse on the box text and keep the TimeOfDay. They never look at e.Cancel. So when the box has already refused "soon", shown its error and cancelled, the handler parses the same text anyway. The comment above them says only EXValidationException is caught there, so a parse failure of any other kind goes on to the caller. The user then gets something beyond the single message the box has already shown.

The simplest fix is to add !e.Cancel to the existing guard in all four handlers. The box's refusal is the one that counts, and nothing is written to FLoadLimitingAMI or FAutoDisconnectAMI from text it has rejected. I could catch the parse failure instead, but then the box and the handler would each report the same problem. Checking the flag keeps one source of truth. I'll also note the refused-text rule in the summary comment.

The test turns on both load-limiting and auto-disconnect, types "soon" into two of the boxes, and expects each Leave to fail with exactly two errors in total. That pins one error per refusal. It then types a blank into the trip duration and expects it to be taken. Typing has to go through SelectAll and SelectedText, because the Text setter would put the last accepted text back before the box is left and hide the bug. Counting errors needs System.Linq.